Hygiene needs are currently handed out by whatever vanilla decides in Pawn_NeedsTracker.ShouldHaveNeed. Our own exemption rules for which pawns should have a given hygiene need are never consulted, so exempt pawns still get those needs. This check should apply whenever the game decides a pawn's needs, no matter whether the thirst setting is on or off.

Right now the static constructor of HarmonyPatches_Thirst checks Settings.ThirstNeed near the top. When it is off, none of the thirst patches get registered, so ingestion, dropping and graphics stay vanilla. Nothing hooks Pawn_NeedsTracker.ShouldHaveNeed, which means a hygiene NeedDef (probably something like the new HygieneNeedDef with its Exemptions) goes to every pawn that vanilla accepts. I'll add a postfix on ShouldHaveNeed and register it before the settings check, so it runs even when thirst is off. The setting is only meant to gate the ingestion, drop and graphics patches. I'm placing it here and not in a separate patch class because this static constructor already owns the harmony setup.

The postfix takes the private pawn field (___pawn), the def and a ref __result. It only acts when vanilla already returned true and NeedsUtil.IsHygieneNeed(nd) holds. In that case it replaces the result with NeedsUtil.ShouldHaveNeed(pawn, nd). So it can only take needs away, never add one that vanilla refused, and non-hygiene needs are left alone. I still need to confirm that NeedsUtil has both helpers and that the NeedsTracker field really is named "pawn". A test should check three things: an exempt pawn loses the hygiene need, a non-hygiene need is unchanged, and the postfix is applied when ThirstNeed is false.